Every Version2 adapter builds its own GetPrimaryKeyQuery by hand. Each one repeats the same steps: select RecordId into a QueryEntity and filter by the entity's Uid, sometimes with an extra condition. Keeping these copies in step is error-prone. The lookup should be defined once and shared by all adapters, and each adapter should still supply its own filter.

Today the PayrollCategory adapter creates a new QueryFactory. It selects PayrollCategoryFields.RecordId as a nullable int into QueryEntity and filters on PayrollCategoryFields.Uid matching the parsed surrogate key. The Job, JobRegister, Card, Location, BankFeedAccount and JournalTransaction adapters repeat the same pattern, and GeneralJournal adds a Type condition. Only the entity and the predicate differ. A shared helper on Common.Extensions can be generic over the entity type, take the predicate as an argument, and build the same select.

Passing the predicate in keeps cases like the BusinessEvent type filter working without special handling. Here the helper is called as PrimaryKeyQuery<PayrollCategoryEntity>, so the file needs the EntityClasses using. The FactoryClasses using is probably no longer needed in this file, but other parts of it should be checked first. Guid.Parse still throws on a malformed key, as it does now. A test should confirm that the returned query still selects only RecordId and carries the same Uid filter.